The lazily built visual states in the AdvancedPropertyEditor (IsResponsiveExtensionsAvailableState, ResponsiveExtensionAdvState, BindingDisabledState, IsMismatchXBindWithValidPathAndModeState, MismatchBindingTypeWarning, and similar states in the related editor code) get their name through a plain Name assignment when first materialized. Elements declared with x:Name elsewhere go through the markup helper path instead. The states should be named the same way as every other x:Name'd object, so anything that relies on x:Name semantics treats them consistently. GoToState lookups, registration and setter behaviour must stay exactly as they are.

Right now each of these states is registered in zo.__nameScope by name and assigned to its field on __that before the lazy part runs. The lazy part is the delegate passed to Uno.UI.Helpers.MarkupHelper.SetVisualStateLazy, and it only runs when the state is first needed. Inside that delegate the first statement is a bare `__p1.Name = "..."`, followed by the Setters.Add calls. Some of those setters use string values converted on apply, such as "16,16,16,16" for Margin and "False" for IsEnabled. Others are theme-resource setters wired through XamlApply handlers. So the state does carry its name once materialized, but only as an ordinary property write.

That is the inconsistency. For x:Name, the rest of the markup plumbing goes through global::Uno.UI.Helpers.MarkupHelper.SetXName rather than writing Name directly. SetXName probably does more than set the property, for example recording that the name came from x:Name, which tooling like the hot design property grid may depend on. I still need to check exactly what it records. The lazy builders set Name directly around the deferred setters and skip that path. As a result, a materialized state ends up different from an eagerly built one with the same markup.

The fix is to replace each direct Name assignment inside the lazy delegates with a SetXName call, passing the same literal string. I'm keeping the call inside the lazy delegate instead of moving it up next to RegisterName. One reason is that the comments around these builders say the name is set when the state is materialized. Another is that the eager part already handles registration, and moving the naming would change what is touched before a state is ever entered. I'm also not removing the in-builder naming on the grounds that RegisterName already covers it. The other editor file's comments say GoToState matches on the state's own name once it exists, so the name has to be set on the object itself.

The same pattern exists in the other editor file, in states such as MismatchBindingTypeError, IsMismatchXBindWithValidPathAndModeMessageState, IsPathEditableState, IsXBindingTypeState, IsSelectedConverterEmptyState, IsMissingDataTypeState and IsBindingPathItemsEmptyState. Those builders use a local called `state` instead of `__p1`, and I'll change them the same way so nothing is left on the old path. I'll also search for any remaining `.Name = "` inside SetVisualStateLazy delegates, in case I missed a state further down.

On edge cases, the string passed to SetXName must match both the RegisterName string and the field name character for character. Otherwise GoToState and FindName would diverge. The setter lines after the naming call, including the ones with no Target that the comments point out, keep their order and content, because nothing here is meant to change what a state does. A state that is never entered should still never run its delegate, so no resources get resolved and no name is set for it. Since the helper is referenced with the fully qualified global:: form, I don't need any new using directives in this file.

For tests, I'd materialize each affected state by calling GoToState on it. Then I'd check three things: that its Name equals the registered string, that whatever SetXName records is present in the same way as for an eagerly named element, and that the expected setter values reach their targets, for example the sources list margin and IsEnabled false on the binding content grid. A second check should confirm that a state never entered still has no setters populated, so the lazy behaviour stays intact.